The transceiver selection dialog loses or mangles state in several everyday cases. Pressing Apply with no row chosen, or with the already-active transceiver, logs out and switches the active source. Applying a stopped transceiver is refused, but the working active source is dropped anyway. Pressing Log in without a chosen transceiver fails quietly partway through. A failed login or logout can leave the buttons disabled. Errors while filling the list are silently ignored. The dialog should keep the active source unless a running transceiver is really chosen, re-enable its controls after every operation, and report errors.

Right now AcceptChanges only checks whether currentSelectedTranseceiver is non-null. If it is, the dialog goes down the switch path: it captures the old source, logs it out and installs the new one. If it is null, the refusal branch runs, sets the field to null, updates the label and shows "The selected transceiver is not running". This has three effects. With nothing selected and an active source present, Apply still goes down the switch path. Choosing the row that is already active does the same. Refusing a stopped transceiver throws away whatever was active before. My plan is to store the field in a local called previous on entry. AcceptChanges returns true at once when GetSelectedItem() is null or is the same object as previous. The switch path is then taken only when the field is set and IsApplicationRunning reports the selected item as running. The refusal branch puts previous back instead of null. The message box and its caption stay as they are.

The login-completion handler has a second fault. It always calls SetActiveDataSourceEx and then reads currentSelectedTranseceiver.UniqueName to pass to SetActiveDataSourceInfo. When the user presses Log in on a row without choosing it as the source, the field can be null, so this throws. The handler also stores the source even when the login failed. I will wrap that block, including setting AutoConnect on IRemoteApplicationAccessControl2, in a check that lResult == 0 and the field is non-null. UpdateCurrentTransceiver still runs afterwards in every case. The matching progress handler compares ra with the field by reference before reading IsLoggedIn. If obj is not an IRemoteApplication and nothing is chosen, both sides are null, the comparison succeeds and IsLoggedIn throws. Adding an ra != null guard fixes that.

Control state is the third issue. The completion handlers depend on UpdateListViewEntry to re-enable controls, but that method returns early when obj is not a remote application. So I will call UpdateControlState(false,false) explicitly in the login and logout branches of the completion handler and in the logout branch of the progress handler. The two catch blocks that currently only call Trace.WriteLine will also append the exception message to labelStatusInfo and call UpdateControlState(false,false). These are probably the login and logout starters. Without that, a failed start leaves the dialog stuck with its buttons disabled. I chose explicit calls at each exit over changing UpdateListViewEntry, because other callers of that method may rely on its early return.

PopulateListView calls EnumApplicatons on remoteApplicationManager without checking it for null. Its catch block swallows every exception, so a broken fill cannot be told apart from an empty list. I will return after clearing the list when the manager is null. The catch will trace ex.Message, and the nearby comment will say "traced" instead of "swallowed". Rows added before an exception still stay in the list.

The other transceiver dialog has the same handlers, and it gets the same guards, traces and control-state calls in parallel. Its comment claiming that AcceptChanges logs the active source out when nothing is selected no longer holds, so it has to be corrected. The shared test host needs a trace listener so tests can assert that nothing was traced. It also needs a helper that clicks through the message box and returns its caption, so the existing stopped-transceiver test can use it.

The tests should pin down the following. In both dialogs, Apply with nothing selected keeps the active source, and that source stays logged in. Applying a stopped row shows "Transceiver selection rejected" and keeps a previously working source active and logged in. Logging in on a row sets its logged-in column to "yes" and traces nothing. Logging out on a row leaves ButtonOk enabled afterwards.